The downloading list adapter decides which status overlay to show (lack of space, failed, waiting, stopped) and which title suffix to use (installing, install failed) by comparing the download state against bare integers like 0, 2, 4, 7 and 8. Nobody reading this can tell which state each number means, and the same magic numbers are scattered across other download screens. The state checks should read by their meaning, consistently with the rest of the download UI, without changing what the user sees for any state.

Right now the adapter's view binding turns on the GameDownloadLackSpace ring when info.state is 4 with errorCode 112. It shows GameDownloadFailed when state is 4 with any other error code, or when state is 8. It shows GameDownloadWait for 0 and GameDownloadStop for 2. The title helper returns the installing string for 7 and the original title plus the install-failed string for 8. Each number only means something if you already know the download state table. The other download screens, such as the detail manager and the downloading list manager, repeat the same literals in their own if-chains and switch statements, so one mistyped number would go unnoticed.

I'm replacing each literal with the named state on DownloadInfo: FAILED, STATE_INSTALLFAILED, WAITING, PAUSE and STATE_INSTALLING. I'm doing the same in the other screens so everything reads from one source. Defining local constants in the adapter would keep the table duplicated, and an enum would force casts everywhere state is compared as an int. The value of each named constant has to match the literal it replaces, or the overlays shift silently. I still need to check that on DownloadInfo. The errorCode 112 check stays a literal for now. The mixed && and || precedence in the failed condition must keep its current grouping: FAILED with a non-112 error, or install-failed.

A test should bind items in each state, including FAILED with errorCode 112 and FAILED with another code. It should assert the same overlay visibility and title text as before. That pins down that the rename changes no behaviour.